In BattleMenu, some local names are hard to read. AreaChTemp holds an area's display name, and qb holds the outgoing quit-battle packet. Across the UI scripts, such names slow down anyone reading or changing the code. These locals should get descriptive names, and the behaviour should stay exactly the same.

Two locals in BattleMenu have unclear names. In the non-guild branch, AreaChTemp holds the area's pName, which is looked up with uXID / 100. It is then written to m_AreaCh.text, with the first 8 characters dropped when the name starts with "[". In QuitBattle, qb is the C2M_QuitBattle packet. Its bType is set to 1 for point-collection battles and 0 otherwise, and then it is posted. I'll rename them to areaName and quitPacket, so each name says what the value is rather than how it was formed. This matches the cleanup going on in PvPWnd, AfterChoice and HeroSelectWnd.

Both variables are method-local, so the rename touches no serialized fields and no callers. That keeps it purely textual. I'm deliberately leaving the Substring/Remove logic alone, even though a name shorter than 8 characters that starts with "[" would throw. Fixing that belongs in a separate behavioural change, not a rename. There's nothing new to test. The existing behaviour should stay pinned: the displayed area name, the bType value per battle mode, and the packet being posted before CloseBattle(true).